In Bootstrap 4 and later, check box items inside a drop-down menu do not render as regular drop-down items. They should render like the menu's other items, so that a checkable entry in a drop-down lines up and looks the same as its neighbours.

Today, when CheckControl belongs to a drop-down menu item and BootstrapMode is above Bootstrap3, it gets BootstrapRenderElement.DropDownMenuCheckBox as its render element, with CheckBox as the second element. Every other case gets ListGroupItem plus CheckBox. The comment above that call describes this as the drop-down checkbox element. The problem is that this dedicated element gives the check item different markup and classes from the plain items around it in the menu. I want the wrapper to be a normal DropDownItem and still keep CheckBox as the second element, so the check styling survives.

I am keeping the IsDropDownMenuItem and BootstrapMode > Bootstrap3 condition as it is, which leaves Bootstrap 3 and list-group rendering alone. The comment should be updated to say "drop-down item". I still need to check whether DropDownMenuCheckBox is used anywhere else or can be dropped from the enum and its class mappings. A test should confirm that a Bootstrap 4 drop-down check item renders the dropdown-item classes together with the checkbox classes, and that list-group items are unchanged.